The sub-mission code has naming sloppiness that makes it harder to read. In SubMission_Adventure, a local variable is named Door, the same as its type, and an extra temporary is used for the door's position. Tidy this up with no change in behaviour.

In SubMission_Adventure, the code pulls the Adventure model from the pool and takes the current mission's door. It copies the door's position into a temporary Vector3 named pos, assigns that to the model, and then sets a yaw-only rotation from the door's euler Y. The local variable is called Door, which shadows its type name, and pos adds nothing. I rename the local to door, following the camelCase used for locals elsewhere, and assign door.transform.position directly.

Behaviour stays identical: the same position, the same Quaternion.Euler(0, y, 0) rotation, and the same model Init call. A null Door still fails just as it does now, and that is out of scope. This sits alongside similar renames in the SubMission base class, the sibling sub-missions and MissionManager, such as _bakeupTotalHp to _backupTotalHp in SubMission, so any other references need a look so everything still compiles. There is no new logic to test. A check that the spawned model matches the door's position and yaw is enough.